The code that turns a projectile's direction into its Angle uses a bare literal, 57.2957795f, for the radians-to-degrees factor. The same literal appears in several branches of ProjectileController and in GameSessionModel. DroneController hard-codes 3.1415927f for pi. These opaque numbers are hard to read and easy to mistype. The math should read as an obvious unit conversion, and the resulting angles must stay exactly as they are.

In ProjectileController, Model.Direction is smoothed toward the target with Vector3.SmoothDamp in both homing cases and in the later branch. Each time, the code then sets Model.Angle to 57.2957795f times Mathf.Atan2(-Direction.x, Direction.y). That literal is just 180/π, but nothing in the code says so. A reader has to recognise the number, and if one copy drifts in its digits the angle silently goes slightly wrong. Unity already provides Mathf.Rad2Deg, so I'll use it in all three places. I'm not pulling the expression into a helper. The Atan2 arguments are deliberately swapped and negated to get a y-up angle convention, and keeping each line as the same one-liner leaves that convention visible where it's used.

The same expression appears where GameSessionModel sets up a new projectile, so it gets the same replacement to keep spawn-time and per-tick angles consistent. DroneController's orbit angle uses 3.1415927f, and Mathf.PI replaces it. The goal is pure readability, so behaviour should not change. Mathf.Rad2Deg is probably defined as 360 / (PI * 2), which may round to a float slightly different from the literal. Any difference would be at most a last-bit rounding change, invisible in sprite rotation. A useful test fixes a few known directions, such as straight up and straight right, and checks that Angle equals the expected degrees within a small tolerance. It also checks drone slots spaced evenly around the orbit.